The Piece of Fate item (GalvoNix_44_PieceOfFate) has no test, so regressions in its effects can slip through unnoticed. The wanted behaviour needs to be pinned down. Equipping it raises essence cooldown speed. Using the essence briefly amplifies outgoing damage and grants an attack bonus while the essence cools down. Both effects should end on their own. Discarding the item mid-cooldown should remove every bonus cleanly, including the cooldown speed.

The other item tests in this class follow one pattern: create a player with Game.Player, equip the item with Game.Equip, drive time with StandInLoop, then Discard and check that stats return to baseline. I'll follow that pattern rather than writing a separate fixture. The item's effects are time-based, so I need to pin down when each one starts and stops. On equip, EssenceCooldownSpeed should be 1.5. I'll give the test its own Quintessence with a 10-second Time cooldown and equip it into the inventory. Right after use and a short step, PhysicalAttackDamage should be 1.6, and a basic 10-damage attack should land for 12.5. After running 8 seconds the amplification should be gone, so the same attack lands for 10. Once I tick the cooldown to completion, the attack bonus should drop back to 1.0.

The edge case I care most about is discarding while the essence is still cooling, because a bonus tied to the cooldown could outlive the item. So I use the essence again, then discard. After that, MagicAttackDamage and EssenceCooldownSpeed should both read 1.0, and a basic attack should deal plain 10. Checking MagicAttackDamage as well probably matters because the attack bonus likely covers both damage types. If that assumption turns out wrong, the assertion still needs a look.